The map view blits its finished bitmap to the screen through a settings helper whose name does not match its role. Call sites across the UI are being moved to clearer, consistent member names. The map view's three paint paths need to use the renamed blit helper so the control keeps building and drawing exactly as it does now.

The control has three paths that end the same way. The first draws the car layer onto a graphics with ClearType grid-fit hinting and returns. The second is the background render completion, which draws the car layer over the map and overlay, and comments that after a cancel a fresh render starts through PaintMap. The third draws onto the grid bitmap and then starts frameTimer unless SkipOverlay is set. Each path gets a Graphics from base.CreateGraphics, wraps its GetHdc in a HandleRef, and passes that with the bitmap to mapSettings.DrawBitmap. That helper is being renamed to RenderBitmap, so all three calls have to change together or the class will not compile.

This is only a rename. The arguments, their order, and the surrounding flow stay exactly the same. I am not touching the fact that the HDC is never released and the Graphics is never disposed in these paths. That needs its own look. Other files are getting renamed members at the same time, such as TrackSettingsValue.RouteMode and the PoiLayer methods, and I still need to check the whole project for any caller of the old name. No new behaviour needs a test. A build, plus a quick paint check on each of the three paths, confirms nothing changed.